The printed/HTML invoice and the fiscal ticket decide separately which sale lines are a global discount or a global surcharge. Because each output applies its own rule, the same sale can end up with different item lists, discount rows or surcharge rows depending on how it is printed. The totals a customer sees should not depend on the format. Every comprobante should recognise discount and surcharge lines the same way. Those lines should be left out of the item list and totalled consistently, using one shared definition that all outputs follow.

In this builder the item list is filtered with IsItemBonificacionGlobal, IsItemRecargoGlobal and IsItemSeguroCaucion. The same discount and surcharge predicates drive two other things. They set the fallback values of descuentoGlobalFinal and recargoGlobalFinal when the explicit arguments are not positive. They also produce the per-line descuentos and recargos lists that become the rows under the subtotal. The ticket builder does the same job with its own EsDescuentoGeneral and EsRecargoGeneral. The two pairs are separate functions. Nothing forces them to agree, so one sale can have a line treated as a product in one output and as an adjustment in the other. The subtotal and totals would then drift apart between formats.

My fix is to have both builders call one shared pair, EsItemDescuento and EsItemRecargo, from the common helper class. EsItemRecargo matches a line whose Articulo or Descripcion equals "Recargo", ignoring case. I also add EsItemAjuste as the union of the two, so code such as ItemsAlreadyInTargetCurrency can skip adjustment lines without restating the rule. This file calls the predicates unqualified. It is probably part of the same partial class, or can reach them directly. I still need to confirm that EsItemDescuento exists there with the criteria I expect. Once nothing uses the old local predicates in this file, I can delete them. Keeping them as wrappers would only leave a second place to drift.

I keep the surrounding arithmetic exactly as it is. A positive explicit descuentoGlobal or recargoGlobal still wins. Discount lines are summed as absolute values of rounded totals. Surcharge lines are clamped with Math.Max(0, …), so a negative surcharge line cannot lower the total. The fallback that adds a single global row when no per-line rows exist also stays. IsItemSeguroCaucion keeps its place in the item filter, because the shared helpers do not cover it.

The main edge case is the card surcharge. EsRecargoTarjeta looks for text starting with "Recargo" that mentions "tarjeta". Since EsItemRecargo requires an exact "Recargo", a card line is not counted as a global surcharge. The ticket excludes card lines separately. This builder does not, so I should check whether card lines are meant to show here as items. Null Articulo or Descripcion is handled by the null checks in EsItemRecargo. A line whose name differs from "Recargo" only in case still matches.

A test should build one sale with a product, a discount line and a "Recargo" line. It should then assert that the invoice builder and the ticket build the same item list, the same discount and surcharge amounts, and the same total. Further cases should cover a positive explicit argument overriding the lines, a negative surcharge line counting as zero, and a "Recargo tarjeta …" line not being taken as a global surcharge.